Two methods on the tower model use local variable names that hide what they hold. `tens` is the point matched from the supplied list, and `apiobjs`/`apiobj` are the ApiName attributes read by reflection. Readers of the point-matching and save paths have to work out what these names refer to. Rename them so the code reads plainly, with no change in behaviour.

In the point-matching method, `tens` holds the first entry of `pointInfos` that is not in `StateType.Delete` and whose `PointId` equals the current `Point.PointId`. If `Point` is null nothing matches. When a match is found, `Point` is replaced with that instance. The name `tens` says nothing about this, and it is unclear where it came from. I'll call it `matchedPoint`. In the save method, `apiobjs` is the array from `GetCustomAttributes(typeof(ApiNameAttribute), true)` and `apiobj` is its first element cast to `ApiNameAttribute`. I'll rename them to `attributes` and `apiNameAttribute`, which describe what they hold.

This is a rename of locals only. The conditions, the `as PointInfo` cast, the `SaveApiName ?? DefaultApiName` fallback and the null-when-no-attribute return all stay as they are. Renaming is better than restructuring here, for example turning the Where/FirstOrDefault into a single FirstOrDefault call, because that would mix a behaviour-neutral cleanup with a code change. These are method locals, so no other code refers to them and nothing else needs updating. Existing tests, if any cover these methods, should still pass unchanged. A check worth keeping would cover three cases: a non-deleted matching point replaces `Point`, a null `Point` is not replaced, and a type with no ApiName attribute returns null from the save call.